Pasting a copied phase diagram report or curve into the tree goes wrong. The report node builds its curve children from the wrong report, and a pasted curve never enters the report's curve list. Pasted items should show and save correctly.

When the report node is built, the loop that creates curve nodes walks `_reportDef.CurveDefs` instead of the curves of the object passed in as `anObj`. So after pasting a whole `TechnologyAdoptionPhaseDiagramReportDef`, its node gets the curves of whatever `_reportDef` currently points at. The query nodes next to it already read from `anObj`, so the curve loop should too. The paste code has a second gap. A pasted report is read from XML and given a node, but `_reportDef` is never pointed at it. A pasted `CurveDef` gets a node, but nothing adds it to `_reportDef.CurveDefs`, so the tree and the model drift apart.

My plan is to iterate `anObj.CurveDefs`, assign `_reportDef = newDef` after reading a pasted report, and add a pasted curve to `_reportDef.CurveDefs` before creating its node. There is an edge case: pasting a curve with no report loaded would hit a null `_reportDef`, so that path still needs a look. A test should paste a report that has several curves and check its children, then paste a curve and check that the report's curve count goes up.